The registration result values are named inconsistently and misleadingly. The VNP and manual paths return RegistrationFound or RegistrationNotFound. The AutoVIP path returns OK or Fail. The VNP licence state calls its good case LicenseOk. None of these names says what the local check actually decides. I want one clear vocabulary across all registration paths so logs and call sites read correctly. Behaviour should stay the same.

Today `Verify` returns `RegistrationNotFound` when the config is null or `IsValid()` fails, and `RegistrationFound` otherwise. That result only says whether the stored configuration looks usable. The remote check comes afterwards in `VerifyRemote`. Calling it "found" suggests more than it means. The AutoVIP helper uses the same enum with `OK`/`Fail` for the same idea. So the code that combines both results compares the AutoVIP result against the VNP vocabulary's `RegistrationFound`. I'll rename the values to `ConfigValid` and `ConfigInvalid` instead of adding new values beside the old ones. A rename makes the compiler catch every comparison that still uses an old name.

The same goes for the VNP licence state: `LicenseOk` becomes `Valid`, and the comment about wiping the stored registration needs the new name too. I also need to update the doc comment on `VerifyRemote`. Call sites that need the new names are:
- the manual registration dialog's mapping of `DialogResult.OK`;
- the combined checker's branches and its final return;
- the AutoVIP helper.

It's worth checking where `VnpLicenseState` is defined and whether anything serialises these names.

Logs print the enum via interpolation, so their text changes to the new names. Tests should cover two things. `Verify` must return `ConfigInvalid` for a null config. The manual path must count only an OK dialog result as `ConfigValid`.